The module's environment record comes with the database kind (DBEtc) already set to "3". As a result, the charting screens assume a MySQL hospital database even when the host never said which kind it uses. That value belongs to the host, so the record should start empty and the host should fill it in. The charting tests must keep working once that happens. Their seeded text-area attribute should also carry a code shaped the way the attribute screen actually stores it, not an invented one.

Today SuRec starts with DBEtc set to "3", so every caller silently gets the MySQL kind, whether or not the host set it. That default hides the host's responsibility. I am making the record start with an empty DBEtc so the host's part is explicit. The test that drives FrmEMRSo probably depends on that value somewhere down the save path. Once the default goes, the test has to set WSREC.DBEtc = "3" itself, just as a real host would, next to Db.Open() inside the Sta.Run block. I set it there, per test, instead of restoring a default in the shared setup. That way the test shows plainly what the host is expected to supply. Other tests in the class that reach code reading DBEtc still need a look, in case they relied on the old default too.

The seeded attribute is the other fixture fix. The setup currently writes mrattr and mrattrsitem rows under the code 'I13A01', which is not how the attribute screen stores codes. I am changing it to the ten-digit '0000013001' so the fixture matches real data. The name 'I13증상', the TEXTAREA type, the multiline flag and the two tool-button items '약속코드조회' and '약속코드등록' all stay as they are. Both tables must use the same code, or the tool buttons won't attach to the attribute.

Two things should stay pinned down. First, the charting flow still works when the host supplies the database kind explicitly. Second, the text area still finds its attribute and its tool buttons under the realistic code. If some code path still assumes DBEtc is non-empty without the host setting it, the tests should expose it rather than hide it.